In HelicopterManager, the setup code that spawns the background, the ten number buttons, the grid of rect blocks and the hezi box wraps every Instantiate call in an explicit (GameObject) cast. These casts are noise: they clutter already dense layout code and trigger redundant-cast warnings in the IDE. I'd like these call sites cleaned up so they read plainly, with no change in what gets spawned, where it is placed, or how it is parented or coloured.

Today each spawn site in HelicopterManager, including BK1, the entries added to m_button, the rect objects in both grid-building loops, and m_hezi, calls Instantiate on a prefab field and casts the result to GameObject before using it. Unity's generic Instantiate overload returns the same type as its argument. If the prefab fields are declared as GameObject, the compiler already picks that overload, and the cast does nothing. That is probably why these lines get flagged as redundant casts.

The fix is to drop the cast and keep each call otherwise as it is. I won't switch to var or rework the loops, because I want this to stay a purely mechanical cleanup that is easy to review. The one thing I have to confirm first is the declared types of m_BK1Prefab, m_buttonPrefab, m_rectPrefab and m_heziPrefab. If any of them is declared as Object, or as some component type, the non-generic or a different generic overload would be chosen. Then assigning to a GameObject local, or adding to m_button, would fail to compile or mean something different. m_button probably holds GameObject elements, and its declaration needs the same check. rect and m_hezi also need to be GameObject-typed.

Nothing else in the file should change. The positions, the SetParent calls, the naming of buttons from (i + 1), and the 0.25 alpha tinting of the translucent rect copies all stay as they are. No behavioural test really applies. The useful checks are that the project still compiles cleanly without the warnings, and that opening the helicopter section still lays out the ten buttons, the rect grid for both the "H" and other orientations, and the hezi box exactly as before.